The code-built dungeon scene does not match what the game's dungeon scripts expect. There is no low-end device check in the dungeon. The daily reward board's claim button cannot tell whether a reward is ready, so the ready mark and a repeat claim misbehave. The scene's gradient overlays are also set up differently from the defaults. The daily reward flow and the device check need to behave correctly in the dungeon.

The dungeon builder makes the event system, the FPS counter and the leaderboard, but nothing runs `DetectLowEnd`, so the low-end device job has nothing to act on in this scene. The fix is one more root object beside the FPS counter. The gradient helper sets `UpdateOpa = true` on each `OpacityUp`, and the menu builder does the same. I'll drop that line in both builders so the overlays use the component's default. I should check in `OpacityUp` that the default gives a fixed overlay at the given alpha.

The real bug is in the daily board. Its `Update` probably reads the colour of the first entry in `GemChestButton` to decide whether the claim button is live. Right now that first entry is the chest icon, not the claim button, so the check reads the wrong sprite. I'll put `claim` itself first, keep the chest icon, ad icon and ready mark after it, and drop the chest-lid art. The lid is probably not needed for this state. A comment will explain why the order matters.

A test should cover the full round. While a reward is available, `DailyReadyMark` shows. Tapping claim plays exactly one rewarded video and grants the day's gold. After that the mark is hidden, the countdown shows, and tapping claim again plays no second video.